Several write operations on expert data can leave the database half-updated or report success when nothing changed. Adding an expert creates the login account first and the expert record separately, so a failure in the second step leaves an orphaned login. That login also has no user name. The two-step removal of an expert from a bid section commits the first statement even when the second fails. Setting the group leader always returns true, even if no record matched. One rollback path also swallows its exception. Callers need accurate results, data that stays consistent, and failures they can diagnose.

In the expert-add method, the code builds a UserInfoVM from the view model and checks IsHavingUser. It then calls AddUser to create the login. Only if that succeeds does it run the tb_Experter insert on `conn`, with no transaction. The two rows are written independently. If the expert insert throws or affects nothing, the tb_Login row stays behind. After that, IsHavingUser will probably report the user as existing, so a retry takes the else branch instead of creating the expert. UserName is never set on the view model either, so the login row gets no name.

I want both inserts in one transaction on the same connection. AddUser probably opens its own connection and cannot join a transaction begun on `conn`. So I write the tb_Login insert inline, passing the transaction. I map UserGroup to UserType, UserCA to CANumber and Memo to Remark in an anonymous object. That mapping should be checked against what AddUser actually writes, so both paths keep producing the same row. If the login insert affects no rows, I roll back and return 0. Otherwise I run the expert insert in the same transaction. I commit when it affects more than zero rows and roll back when it does not, then return its count as before. I also set UserName from VM.Name, as UserCode already is.

The removal method runs sql1 and then sql2 with `id` and `bidID`, and treats the sum of affected rows as success. If sql1 changes rows and sql2 changes none, the method reports true and the database is half-changed. I wrap both statements in a transaction and let sql2's count decide. A positive count commits and returns true. Zero rolls back and returns false, which discards sql1's effect as well. Callers that used to get true in the "only sql1 matched" case will now get false. That is intended, but any caller depending on the old result still needs a look.

Both leader-setting methods, the MySql one and the one taking CommitteeType, always return true. I capture the count from the sql1 update in a local declared outside the using block, and return whether it is greater than zero. The demotion of other experts via sql2 runs as before when IsLeader is 1 or 4. One edge case needs checking. With MySQL, setting IsLeader to the value it already holds may report zero affected rows, depending on how the connection counts rows. That would turn a harmless repeat call into false, so I need to check the connection settings.

In the existing catch block that rolls back and closes the connection before returning false, the exception is currently discarded. I log it with LogHelper.WriteException and import BridaLin.Log.Utility for that. The method still returns false, so callers see no change, but failures become traceable.

Tests should cover these cases. When the expert insert fails, no tb_Login row remains, and a successful add writes both rows with UserName filled. In the removal method, a case where sql2 matches nothing leaves sql1's rows untouched and returns false. Setting a leader for an expert/section pair with no record returns false. In the committee variant, sql2 still demotes other leaders within the same CommitteeType. The rollback path writes a log entry.